Several UI test classes each capture the message boxes a click opens, recording their text and closing them, and each does it with its own copy of the same boilerplate. That duplication should go: any test should be able to run an action and get back the texts of the dialogs it raised, all done the same way.

Right now UartTests has a private Messages helper that takes a Form1 it never uses plus a click action. It wraps the click in AnswerDialogs, records each dialog's MessageText, closes the dialog, and pumps until at least one message has appeared, waiting at most 5. DatabaseTests and MenuTests repeat the same AnswerDialogs block inline, though without the pump. I'll move the helper into the shared FormDriver module beside PumpUntil and Field, drop the unused form parameter, and have all three test classes call it. The UART call sites lose their form argument. The database and menu tests pass a lambda, which works because the helper accepts any Action.

The change in behaviour is the pump. The callers that were inline now wait until a dialog appears, where before they returned as soon as their code finished. In MenuTests the pump stops once the first of the five messages arrives. That is probably fine because PerformClick shows each dialog synchronously, but the assertions on the full list and on Single() should still be checked. When nothing is shown, the pump only adds the timeout before the test carries on.